The billing screens use the word "Briridor" where "Linha" (row/line) is meant. It shows up in the grid attribute properties (Quebrar_Briridor_Header, Quebrar_Briridor_Row), in loop and parameter names over invoice rows, and elsewhere in events, types and comments. The word means nothing, so code that walks rows or sets row wrapping is harder to read and search, and it sits oddly next to names like Exibir_Linhas_Horizontais. I want "Linha" used consistently everywhere instead, with no change in how any screen behaves: same wrapping, same focus restore, same file checks, same printing checks.

Right now the invoice screen sets Quebrar_Briridor_Header to True and Quebrar_Briridor_Row to false on its GridView_Atributos. It walks gridView_Faturas with an iBriridor index to put focus back on the selected cfatu_id after a rebind. It loops over dtFaturas with objBriridor to fill the Arq_Fatura, Arq_DANFSe, Arq_XML and Arq_Boleto columns, and to build the remembered competence keys. It walks a DataRowView set to pick out the "Aberta" invoices and reads the print-check result into an objBriridor DataRow. Gravar_Observacao also takes an iBriridor handle. In every one of these places the name is a row or a line, so "Linha" is the word that fits. I can't tell where "Briridor" came from, and it doesn't matter. It just reads as noise.

The fix is a rename, not a rewrite. In this file the local and parameter renames are private, so nothing outside depends on them. The two grid properties are the exception. They belong to GridView_Atributos in ExtGridView, so that class has to be renamed too, along with every initializer that sets them. Those include the notes grid, uscCaixa_Recebimento_Formas and the Frente_Loja grid, plus probably more that I still need to find by searching the whole solution. I could keep the old property names as obsolete aliases, but the codebase is one solution with no outside consumers that I know of. A clean rename that the compiler enforces is simpler, and it means nothing is left behind.

Beyond the grid attributes, the same word runs into public surface in other files. There is the Briridor_Selecionada event on uscCaixa_Recebimento_Formas, the Focar_Briridor method, the Briridor property on the lancamento items, and the Frente_Loja_Manutencao.Briridor type. Each of these needs renaming together with its subscribers and callers. The comments that say "briridor" also need fixing, such as "grava a briridor atual", so the text matches the code.

One edge case worries me more than the compile-time names. cntCol_Briridor holds the string "GridCol_Briridor", which is probably used as a grid column Name. Renaming it to "GridCol_Linha" changes a runtime value, not just an identifier. I need to check the designer files, and any saved layout or user setting keyed by column name, so that an existing stored layout doesn't lose that column. The same goes for any data binding or FieldName that might spell the word out as a string. The compiler won't catch those, so I will grep the whole solution for the literal text.

In this file the logic doesn't change. The focus-restore search still looks only at visible, filtered rows and breaks on the first match. Non-exportable rows still skip and keep DBNull. An invoice with Exp_Emite_Nota "N" still gets "-" for DANFSe and XML, and the boleto rule on bSemTitulo and Exp_Boletos still stands. The catch block still marks all four files with cntNao. Gravar_Observacao still returns early for a negative handle. A shorter name leaves some continuation lines slightly out of alignment. That is cosmetic, and I may tidy it up.

For testing, the main guard is a clean build of the whole solution, because any missed reference to the renamed properties, event, method or type will fail to compile. After that, a quick pass through each screen should confirm a few things. Grid headers still wrap and rows don't. Focus returns to the chosen invoice after reloading. The Arq_ columns fill in as before. Selecting a payment form in the receipt control still raises the selection event. A saved layout that includes the renamed column still loads correctly.